When a video source delivers frames in YV12, the Windows preview bitmap is left empty or stale, because that chroma case does no conversion at all. Frames that are already RGB24 come out garbled, because they are treated as YV12. Both formats should display correctly in the bitmap, like the other chroma types do.

In the switch on VideoBase.ChromaType that fills the locked bitmap, the YV12 case only breaks, so nothing is written to location.Scan0. Meanwhile the RGB24 case calls Utils.YuvUtil_V2.Yv12ToRgb24Downward. The YV12 conversion call has simply landed under the wrong label. The fix for YV12 is to move that call under the YV12 case, where it belongs, with the same buffer, scan pointer, width and height arguments.

For RGB24 the source is already in the target pixel format, so only a copy is needed. A single block copy would be wrong whenever the bitmap stride is padded beyond width*3, which happens for widths not divisible by 4. So I copy row by row with Win32API.CopyMemory: width*3 bytes from the source offset y*width*3 to Scan0 + y*Stride. This assumes the source rows are tightly packed and top-down, which I should confirm with the producers.

A test should feed a known RGB24 frame with an odd width such as 3, and check each row's pixels and that the padding is untouched. It should also check that a YV12 frame produces non-blank output.